After a rider leaves a share-ride lobby and later enters a lobby again, the panel still carries state from the earlier ride: readiness, the reminder flag and locked buttons. The rider should be able to mark ready again and get into the ride. Re-entry must behave like a fresh ride.

The join panel's initialising method sets up the main panel and course info, but it does not clear _iStarted, _isNotify or isReady, and it does not restore the btnReady label or the interactable state of the buttons. Because the panel instance is reused, a second visit inherits whatever the first ride left behind. The timer path checks `f <= 120 && !_isNotify && !isReady`, so a stale flag suppresses the reminder. The leftover readiness and locked buttons probably block clicking ready and starting. Resetting these fields where each ride is shown ties the lifetime to the ride rather than the instance, which is what the reminder comment should now say. It is simpler than trying to undo them on every exit path.

The existing test already has the rider leave and checks that mode returns to 1 and the game room is not joined. I'll extend it so the rider enters the lobby again. The test should wait for the "準備中" state, click btnReady, and wait for "準備完了". Then it pulls StartAt two seconds ahead and asserts that the game room becomes SHARE_RIDE_1, which pins down that a second ride actually starts.